The system settings window loads stored serial parity, stop bits and register and coil widths from a fixed row rather than from the current protocol's row. Settings saved there never reappear when the window reopens. Opening the window should show what was last saved for the active protocol.

On load, FormSystemSetting_Loaded calls RefreshData. It then reads a SerialPortInfo row through SerialPortInfoDAL.Instance.GetSingleData, using the condition Id = 0. From that row it copies Parity, StopBits, RegisterNum and the coil width into SystemInfo.Instance before the controls are filled. The save writes to the row for the current protocol, according to the intent I'm fixing, so the load and the save disagree. Whatever the user saves is overwritten by the Id 0 row the next time the window opens.

I'll change the query condition to match on SystemInfo.Instance.ProtocolVersion. The anonymous-object JSON then has to use that property name, and it probably needs to match the table column. The sibling fixes in other forms renamed properties for the same reason. I still need to check what GetSingleData returns when no row exists for the current protocol, because the code dereferences the result right away. A test should save settings under one protocol version, reload them, and confirm that the stored parity and stop bits come back.